This network level-loading class for the online racing mode is hard to read. Local variables have cryptic abbreviated names such as ht, CP, CPdata, CGL, fer, lacarGo and shared_Ob. Calls to GameObject.Find are wrapped in redundant casts to GameObject. Two player-list loops fetch each client's GUID into a variable that is never used. I want a readability-only cleanup with descriptive local names and the redundant casts and dead locals gone. Runtime behaviour, message handling and network traffic must stay exactly the same, so the file is easier to maintain and review.

The class handles a long chain of string-keyed messages ("wifi_loadLevel", "wifi_colCar", "wifi_increaseCoin", "wifiOsv_resetGameTimer" and others). Each branch declares short-lived locals with opaque names. The same CarGameLogic component is called CGL in several branches. CarParts is CP, and the GameObject that holds it is CPdata. The hashtable from SMUtil.SetStrUserCarInfo is just ht. The FrontEffectRenderer array is fer, the "LoadedCar" object is lacarGo, and the SharedData component is shared_Ob. Nothing is broken, but reading any branch means decoding these names first.

My plan is a straight rename of each local to what it holds. ht becomes userCarInfo, since it carries both htUserInfo and htCarInfo. CPdata becomes carObj and CP becomes carParts. Every CGL becomes carLogic, fer becomes effectRenderers, lacarGo becomes loadedCar, and shared_Ob becomes sharedData. These are all method- or branch-scoped locals. Each rename only has to be consistent within its own block, and no field or public member is touched, so nothing outside this file can depend on these names. I still check that none of the new names shadows a field of the same name in this class. carLogic, carParts and sharedData are the likely ones.

The second cleanup is the pattern (GameObject.Find(...) as GameObject). GameObject.Find already returns GameObject, so the `as` does nothing. The result is then tested with Unity's implicit bool (if(multiMainGO)), and that check is unchanged whether or not the cast is there. Dropping it leaves the same null and destroyed-object semantics. The pattern appears in every OnXxx callback (OnCreateRoom, OnConnectOK, OnJoinRoom, OnChangeModerator's fallback chain and the others), in the broadcast-message handler, in "wifi_requestReady", and in the lookup of "/Main". I leave the GetComponent casts alone. GetComponent(typeof(...)) returns Component, so those casts are required. I also leave the RuntimeServices coercion and unboxing calls as they are. Changing how hashtable values are converted is outside a readability pass and could change behaviour on odd input.

In the two loops that build the colon-separated user ID strings (netPlayerIDs and mNetUserIDs), netPlayerGUID is assigned from getKRacerClient().getClientGUID(i) and never read. Removing it is the one edit that is more than cosmetic, because it drops a call. I expect getClientGUID to be a plain getter, but I should look at it before removing it to confirm it has no side effects. If it does, the call has to stay even though the variable goes. The loop logic otherwise stays the same: an empty user ID is still skipped, and each non-empty one is still appended with a trailing ":".

Edge cases I check: every rename within a branch covers all of its uses. The wifi_increaseCoin branch, for example, uses the component for doIncreaseCoin and also for wsmartGameMain.clearMunje. The shield branch declares its local, then assigns and null-checks it separately. In the CarParts block the six SetParts calls must all move to the new name, along with the m_CustomColor assignment. No new name may collide with another local in an enclosing scope. carGo already exists next to carLogic, which is fine.

There is no logic change to test directly, so the real checks are that the project compiles with no unused-variable warnings for the GUID lines, and a quick multiplayer smoke run. That run should cover joining a room, loading a level, and receiving coin, collision and shield messages, and each should act as before. The UICamera callbacks should still fire, and the fallback in OnChangeModerator through "/Main" and "/Main Camera" should still be reached when the UI root is missing.